The host business-object methods store the data-access result in a temporary local and only then return it, for example `hostList` and `disciplines`. This is needless noise. The methods should return the data-access result directly, behave exactly as before, and read more cleanly.

In the host administration business object, the method that loads all hosts creates the data-access object through `DaHostFactory.CreateFactory()`, assigns `da.SelectAll()` to `hostList`, and returns that local. The disciplines method does the same with `DaDisciplineFactory.CreateFactory()` and `disciplines`. Neither local is inspected, changed or logged, so each is just a pass-through. The cleanup is to return `da.SelectAll()` directly inside the existing `try` block. I keep the `da` variable because it makes the factory call readable, and inlining it too would not make the code any clearer.

Behaviour must not change. `SelectAll` is still called inside the `try`, so a `DataAccessException` or `DataAccessRecordNotFoundException` still reaches the same catch blocks. The comment explaining that the host Id is not passed to the discipline query stays as it is. Other files are changing with this one and probably get the same kind of tidy-up, so I'll check them for consistency. Existing tests on these methods should pass unchanged, since both the returned lists and the exception handling stay the same.